The service inspection's recommended frequency is entered in days, with a range of 0 to 1095. It should be set in months, from 0 to 36, so the value users type matches the unit in which the service interval is meant to be expressed.

In frmMenuServiceToolsRecord, menu item 5 loads maintenance.serviceinspection.recommendedfrequency into a local named days. It opens numin.showdialoglimitedrange with the lang.names(826) label and a 0–1095 range, and when the user confirms it stores CInt(days) back and sets intervalchanged. 1095 is three years in days. The request is to handle the interval in months instead, so the equivalent cap is 36. I rename the local to months so the intent is clear, and narrow the upper bound to 36. The dialog call, the rounding with CInt and the intervalchanged flag stay as they are.

Everything that reads recommendedfrequency probably still treats it as days. The due-date calculation, the stored defaults, any saved records and the text behind lang.names(826) all need a look, or a value of 12 would come out as twelve days. A test should confirm that the dialog refuses values above 36, and that entering 12 yields a next inspection about a year out.